The view description for text views lists links as one ", links a b c" group joined by spaces. This is hard to read, and it is ambiguous if a URL contains a space. Each link should appear as its own ", link <url>" entry, in the same comma-separated style as the other attributes.

Right now the TextView arm of Describe calls GetUrls() twice. It calls it once to check whether Length > 0. If that is true, it calls it again and joins each URL with a single space after a ", links " prefix. The output mixes two separators, commas between attributes and spaces between URLs. A single space-joined run also can't be split back into URLs reliably, which probably matters to whatever compares or reads these descriptions.

I'll use string.Concat over GetUrls().Select and emit ", link " plus the URL for each span. That removes the explicit length check and the duplicate GetUrls() call. Zero spans gives an empty string, the same as the current conditional's empty-string branch. The fill/stroke, background and padding parts stay as they are. A test should check a TextView with two URL spans, a single-link view, and a view with no links. Any stored expected descriptions that use the "links" wording probably need updating too.